Bandits sometimes head for spawn point 0 when no spawn point actually qualifies as a new target. Player collisions also count as repeated hits with no real cooldown. The fallback target search should always run when nothing qualifies, and back-to-back bumps should not keep draining health and awarding points.

In FindNewTarget, ind starts at 0, and the fallback pass (which drops the distance and previous-point rules) runs only when ind still equals indPrevSpawn. That only works when indPrevSpawn happens to be 0. For any other previous spawn, a failed first pass leaves ind at 0, the check fails, and the bandit is sent to spawn 0 even though it never qualified. I'll start ind at indPrevSpawn instead. "Nothing qualified" then always matches the check, because the first pass never picks the previous point. The comment above the check needs rewording to match. A test should pin down that when indPrevSpawn is nonzero and no spawn qualifies, the second pass chooses the target.

In OnCollisionEnter, a hit sets ft to 0.1f, but the guard accepts any ft below 0.5f. Since 0.1f already passes, the cooldown never blocks a second hit. I'll gate on ft <= 0f so the 0.1f window really applies. This assumes ft counts down elsewhere, which is probably true and worth confirming. A test should show that two player collisions within that window cost 3 health and award points only once.